Three reference conversions go wrong. When a partial citation such as "cit." is resolved by walking to its neighbours, repeated references in the list can keep the walk going forever and hang the program. A law cited without a paragraph, like "l. 5 D. 12, 1", loses its law number and becomes "D. 12, 1, 0" instead of "D. 12, 1, 5", so the link points to the wrong place. The Nov. Val. 18 conversion can also write a negative paragraph into the link. Every walk should end, and the links should be correct.

The neighbour walk, in both the previous/next variant that builds a target and label and the one beside it, loops while no target has been found and the current reference is not empty. Each step asks GetPreviousRefLink or GetNextRefLink for the reference next to the current one. The comment claims the loop ends because the search eventually returns an empty string. That holds only if each step moves to a new position. Because the lookup is keyed on the reference string, a list with the same citation twice, for example "§ 2 … cit. … § 2" where nothing converts, can probably bounce between the same entries for good. The walk then never terminates.

The fix I want is to remember every reference already tried and stop once one comes back. A per-call HashSet, with its Add added to the loop condition, does that: the first repeat fails the Add and ends the loop with an empty target. That is the correct outcome when nothing nearby converts. An iteration cap would need an arbitrary number. Making the lookups work on positions instead of strings would change helpers that other code probably relies on, so that needs a separate look before anyone attempts it. Both loops get the same guard, and the comment on the first should state the extra stopping condition.

The "l. N C|D|I. a, b" branch writes a literal 0 where the law number belongs, and its comment documents that as intended. Group 1 already holds the law number, so both the target and the label should use it, and the comment example becomes "D. 12, 1, 5". Right after this branch the same pattern is tested again, so that later branch can never match. I am leaving it alone for now but it deserves a check. For Nov. Val. 18 (case 17), I clamp a negative paragraph to 0 before formatting. Where the negative value comes from is unclear to me, probably some subtraction or sentinel upstream. The other novel cases do not get this clamp here.

Tests should check that "eod." completed from "l. 5 D. 12, 1" gives "D. 12, 1, 5". They should also run the "§ 2 / cit. / § 2" walk under a timeout and require it to finish with an empty target. A check that a negative paragraph in case 17 yields "Nov. Val. 18, 0" would cover the clamp.